The tests never check that old log files get cleaned up, so a regression there would go unnoticed. They also never check what happens when the settings file exists but has no email. Both the logger and the service start test should fail loudly if this behaviour breaks. They should also run on a fresh machine where the log and storage folders don't exist yet.

Right now DirectoryLoggerWritesTheDaysFile only logs a unique header and confirms it shows up in today's log. It says nothing about removing stale files. I'll rename the test to cover both duties. Before logging, it creates the log directory, writes an empty file into it and sets that file's last access time eight days back. After logging, it asserts the file is gone. I'm assuming eight days is past the logger's retention window and that the logger judges age by last access time; I still need to check both against the cleanup code. The file is built as LogFilePath plus a backslash, which assumes that path has no trailing separator. That probably also needs a look.

ServiceStartExitsWithoutSettingsOrAValidLicence goes straight from a missing settings file to a complete one, so the missing-email branch never runs. I'll add a middle step: a settings file holding only a key, where the output must contain "email setting doesn't exist". Only then do I write the full settings and expect "licence was not validated". That keeps each message tied to its own cause. Both steps go inside the existing try, so the finally cleanup still runs. Creating LocalStoragePath first stops File.Delete or File.WriteAllText from failing on a clean machine.